The "Make My Day" fiesta level is hinted as "Magnums and lots of Squibs!", but its enemy set is the same one as level zero. It should spawn the fiesta enemy mix the hint promises, so that the level plays the way it is advertised.

In the level table, levels[1][0] ("Make My Day") is built with FIESTAMP, fiestaColors, Weapon.MAGNUM and the score goal. For its enemy list, though, it is passed levelZeroEnemies. So the level gets the fiesta colours and magnum but the ordinary level-zero enemies, which probably means none of the heavy Squib spawning the hint describes. This looks like a copy-paste slip from the level above it.

The fix is to pass fiestaEnemies in that slot and leave every other argument alone. I still need to confirm that fiestaEnemies is defined alongside fiestaColors and actually weights Squibs. Changing levelZeroEnemies itself would be wrong, because other levels share it. A test could load this level and check that its enemy set is fiestaEnemies rather than levelZeroEnemies. Changes to debug input, high scores and volume are going in at the same time, but they are unrelated to this level's setup.